When phases of a city are merged, every collection (plans, districts, blocks, plots, mobility, infrastructure, landscapes, streetscapes) should end up with exactly one entity per Uuid. Today the area collections and the connection collections are deduplicated in two different ways. The area lists rely on a lazy filter checked against the list while it is being extended, which is hard to reason about. The connection lists go through a detour and cast each item back to its concrete type. I want one consistent, obviously correct rule for all of them, so that merged city output never carries duplicate or mistyped entities.

In the phase loop, the four area lists are extended with `AddRange(x.Where(... areas.All(y => y.Uuid != x.Uuid)))`. That filter is lazy. Whether it also catches a Uuid repeated inside the incoming batch depends on `AddRange` inserting items one at a time while the query runs. That is subtle and easy to break. The connection lists instead call `RemoveDuplicates`, which only accepts `List<ConnectionEntity>`. So each call upcasts with `ToList<ConnectionEntity>()` and then maps back with `x as Mobility` (and similar). An `as` cast quietly produces null if an item is ever not of the expected type, which would hide a problem rather than report it.

I'll make `RemoveDuplicates` generic over `T` constrained to `GeoEntity`, since all it needs is `Uuid`. Then every collection can use the same call: concatenate the existing list with the new items, `ToList()`, and deduplicate. That removes the casts and the separate area-list idiom. One call site per collection, one rule. The alternative, keeping the `Where/All` pattern and extending it to connections, keeps the subtle dependency on `AddRange` internals. It also stays quadratic in the same way, so a single helper is the cleaner choice.

The helper keeps the first occurrence of each Uuid and preserves order. Entities already accumulated from earlier phases therefore win over later ones with the same Uuid, which matches what the area filter did. The id lookup is still a linear `List<Guid>.Contains`. I'll leave that as is for now, but a `HashSet<Guid>` would be a natural follow-up if phase lists grow large. The constraint only compiles if the plan, district, block and plot types, as well as `Mobility`, `Infrastructure`, `Landscape` and `Streetscape`, all derive from `GeoEntity`. I still need to confirm that for the area types. The connection types probably qualify through `ConnectionEntity`. `footprints` stays a plain `AddRange` with no dedup, and the `city.X != null` guards stay as they are.

A test should merge two or more phases whose collections share Uuids, including a repeated Uuid within a single incoming batch. It should assert that each output list has one entry per Uuid, keeps the first-seen instance and its position, and contains no nulls. It should also assert that the items keep their concrete types.